The automatic update timer switches itself off when nothing is wrong. If every examined parameter is unshadowed, no custom time is set and the timer is already running, the next check stops it. Updates then pause on every other pass. The timer should keep running in that case.

Today the check has two branches. It starts tmrUpdate when no parameter is shadowed, blnCustomTime is false and the timer is idle. Otherwise, if the timer is enabled, it stops it. The "otherwise" also catches the healthy case where the timer is simply already running. So a good state stops the timer, the following call starts it again, and it keeps toggling. blnTimerEnabled flips along with it.

The smallest correct fix is to stop only for an actual reason: the timer is enabled and either blnPoorQualityParam or blnCustomTime is set. A fully separate three-way branch would make the intent clearer, but the guarded else-if is enough and keeps blnTimerEnabled tied to tmrUpdate.Enabled in both branches. The comment above the block also needs to say that only shadowing or a custom time stops the timer.

Tests should cover three cases. Repeated calls with unshadowed parameters and no custom time must leave the timer enabled. A shadowed parameter must stop a running timer. Setting a custom time must stop a running timer.